The comment above the texture table says the meaning of each slot's extra arguments is unknown and lives in Texture. Anyone editing a slot has to open Texture to learn what the two numbers, the 0/1/2 value and the two booleans do. The comments should name these arguments.

The table fills textures by map id. Each filled slot calls the Texture constructor with an image, two 32s, a small integer and two booleans, then sets lightFloor and darkFloor. The header comment only guesses that the boolean pair and the 0/1/2 value vary by tile. It sends the reader to Texture and tells them to keep values with their image. A later comment on slots 1 to 4 speaks of "the first flag." The cause is vague wording, not wrong behaviour. The constructor's parameters are width, height, bufferType, hasCeiling and drawFloor, in that order.

I could copy Texture's full explanation of each parameter here. That would drift the next time Texture changes, so I'll list the names in order and point to Texture for details. I'll also change "the first flag" to hasCeiling so the slot 1 to 4 note matches the header. No code changes, so there is nothing to test. I only need to check the parameter order against the Texture constructor.